Several comments in this service client class still use old names that no longer match the code. The method InicializaServer, Set_Appserver, and the class KNmRepSS carry end-of-block and summary comments referring to ps_server_inicializar, pr_isdServer_inicializar, pr_Set_Appserver and KNmRepSSBD. Readers searching for these members get confused. The comments should name the members they actually annotate.

InicializaServer aborts the faulted channel and rebuilds it from the last Set_Appserver values, then retries ProgramLogin and throws a COMException on failure. Its signature has a trailing comment naming ps_server_inicializar, and its closing brace is tagged pr_isdServer_inicializar. Set_Appserver has an XML summary reading "pr_Set_Appserver" and a closing-brace comment with the same name. The class's closing brace says KNmRepSSBD. That suffix is probably left over from a related class, but the comment here should say KNmRepSS. None of these labels match the identifiers, so searches and brace-matching by comment mislead.

I will drop the stale trailing comment on the signature and rename the closing-brace comments and the summary to the real member and class names. I won't retitle the summary any further than that. This is comment-only work, so behaviour, the channel-fault handling and the public surface stay the same. No test applies beyond confirming the file still compiles. The generated XML doc text for Set_Appserver will change slightly, which matters only if some tooling reads it.